The reactive systems, such as InteractionProcessInputSystem, are declared sealed, so nobody can derive from them to adjust or observe their behaviour, for example in tests or game-specific variants. Open them for inheritance across the codebase. Also write their GetTrigger and Filter overrides in the block-bodied style with an explicit return, with no change in behaviour.

InteractionProcessInputSystem is a sealed ReactiveSystem<InputEntity>. It collects entities that gain InputInteract or InputAlternativeInteract. It keeps only those that have an InputControllerId and one of those flags, and then dispatches to the player's interaction target. Because the class is sealed, no subclass can reuse it. The same holds for DashProcessInputSystem, ProcessOptionsInputSystem, VisibilityPerformChangeSystem and the other reactive systems. I only want to remove the sealed modifier and leave the classes public. I won't add virtual hooks yet, because the base class's protected overrides are probably already overridable by a subclass. Anything more would be speculative.

While I'm in each file, I'll turn the expression-bodied GetTrigger and Filter into block bodies that return the same expression. The matchers and conditions must stay exactly as they are. That means AnyOf with Added() here, and the hasInputControllerId check combined with either interact flag. Execute stays untouched. The edit has to go through every reactive system so the style is uniform, and the remaining files still need a look. A test should confirm that a derived class compiles. It should also confirm that the trigger and filter still accept and reject the same entities.